Date-type evaluation questions do not show their previously saved answer when an evaluation is reopened. Text and integer questions do, so a user who entered a date has to enter it again, or may think it was lost. Saved evaluation responses also take their user from the learning activity rather than from the user this view model is working for. When those two differ, answers get stored under the wrong person. Date answers should be restored like other free-entry answers, and every saved response should carry the correct user.

When saved responses are loaded, the branch that restores a free-entry answer only runs when `_evalQuestion.IsText || _evalQuestion.IsInteger`. The comment there says it reads only the first saved response, matching `UpdateTextBasedAnswer`. A date question is probably stored the same way, as a single `UserTextResponse`, so it falls past this branch and its answer is never put back into `_newEvalQuestion`. I'm adding `_evalQuestion.IsDate` to that condition. I'll also check that the save path for date questions really goes through the single-response text update; if it doesn't, the restore would read the wrong shape.

The second problem is the user ID. The three places that build or refresh an evaluation response all set `UserID` from `UserLearningActivity.UserID`: the option/text response, the matrix-item response, and the text response. The view model appears to have its own `UserID` for the person answering, so I'm using that in all three. I still need to check how `UserID` is set, and whether it can be unset when `UserLearningActivity` is present; in that case responses would get an empty user. Changing only one of the three would leave inconsistent rows, so all three change together.

Tests should cover three things. Saving a date answer, then reopening, shows the same value. Responses saved through each path carry the view model's `UserID`. A setup where that `UserID` differs from `UserLearningActivity.UserID` stores the former.